In RebuildComponentLang, a local variable named `language` holds the component's TypeLocation (label, image and so on), not a language. That is confusing next to the real language options in the same loop. It should be renamed to say what it holds, with no change in behaviour.

RebuildComponentLang reads `component.Localizations[0].typeLocation` into a local called `language`. It copies the existing localizations, then builds one new Localization per entry in `languageSupported`. Each new entry's `languageComponent` comes from `languageSupported[i].languageOption`, and its `typeLocation` comes from that local. The method also switches on the local to decide whether the entry uses a label or an image. Because the local is called `language`, a reader can mistake the location type for the language being built.

I am renaming it to `locationType` in its three uses: the declaration, the object initializer and the switch. This is purely local, so nothing outside the method changes, and the emitted behaviour is identical. Nearby code is getting the same treatment, with vague names like `context`, `tag` and `textL` replaced by descriptive ones. No test should need updating. At most, a check that rebuilt entries keep entry 0's typeLocation and the matching label or image flag confirms nothing moved.